When the prompt pump opens a session runtime while it holds the session's prompt gate, saving the runtime's initial model can hang. The pump waits on a gate it already holds. Opening a runtime under the gate should finish normally when there is no model transition to prepare.

The save path gets the session's control and awaits control.Gate.WaitAsync. Only after that does it check whether modelChanged is false or saved.Model is null and return. A runtime opened by the prompt pump already holds that gate, and it saves its initial model through this path. The gate is probably not reentrant, so the save waits forever on its own holder. The "nothing to prepare" decision depends only on the arguments, not on state the gate guards. So I move that check ahead of the wait. The ownership check through IsPromptOwner and the stored-model comparison stay under the gate, because they do read guarded state. A real model change made from inside the gate would still wait, so that case still needs a look.

There is a related pump-start race to fix as well. The pump body should run on the thread pool, so that a pass that ends immediately cannot clear Pump before Pump is assigned. A test should open a runtime from inside a pump pass with no model change and assert that it completes. A second test should check that a genuine model change still prepares the transition.